Several local variables in the projectile targeting code have misleading or sloppy names. One holds a list index but is called a position, another is misspelled and vaguely named, and the return value is a generic int. They make the nearest-enemy search harder to read and easy to misread as spatial data. The variables should be renamed to say what they hold, with no change in behaviour.

In Projectile, the caller stores the result of GetNearestTargetPosition in nearestEnemyPos, but the value is an index into EnemyTransforms, with -1 meaning no target. A reader can easily take "Pos" for a Vector3 position. Inside GetNearestTargetPosition, actualDIstance is misspelled and "actual" hides the fact that it tracks the smallest distance found so far. returnInt says nothing about what it holds. I'll rename these to nearestEnemyIndex, nearestDistance and nearestIndex. I'll keep the method name itself, because other code may call it. That would need a check across the project first, and it falls outside a pure local cleanup.

The renames are local, so the logic stays exactly as it is. The start value is float.MaxValue, the -1 sentinel stays, the strict less-than comparison stays, and the isStunned filter is untouched. I'm deliberately not touching the second call to GetNearestTargetPosition inside the Vector3.Dot check, though it could reuse the cached index. Changing it would change behaviour slightly if the list changed between calls, and this pass is about naming only. The same kind of tidy-up goes into CustomCharacterController and CameraFollow. No new test is needed beyond confirming it compiles and targeting behaves the same, with the nearest non-stunned enemy still chosen and -1 still returned when none qualifies.